The v1.14 combat-limits self-test records the combo count through a per-player lookup on `Series`, which no longer fits how the combo count is read. The check should record the live stack count. Other self-test steps also need two small shared helpers. One reads the local player's current stats. The other describes which meshes a transform draws, so that two looks can be compared.

Today the combo loop waits one frame after the attack starts and then calls `record(Series.Get(p))`. It then waits for `p.InAttack()` to end and yields `SelfTest.W(3.5f)` before the next hit. The stack count is probably reachable directly as `Series.Stacks`, without passing the player, so I'll record that instead. I'll leave the one-frame delay and the wait loop alone, so the sampling timing stays the same. I still need to check that `Stacks` refers to the local player's series; that is the only player this loop drives.

I'm also adding two internal helpers to this part of `SelfTest`. The first takes a transform and joins the `sharedMesh` names of every `MeshFilter` under it, using `GetComponentsInChildren` with inactive children included, so hidden parts still count. A missing mesh reads "?" and a null transform reads "-", so comparisons never throw. The second returns `Progress.Current?.Stats`, which is null when no progress is loaded, so callers have to handle null.

A test should confirm that recorded counts rise hit by hit up to the limit.